In JobProcessor.Initialize, the local variable that holds the broker's OipBrokerId is named opBrokerId. The name doesn't match the property it copies or the "OipBroker" wording in the log message, so readers may take it for a different identifier. Rename it to match, with no change in behaviour.

Initialize reads backgroundMessageBroker.OipBrokerId into a local called opBrokerId. The only place it is used is the debug message "Initializing JobProcessor for OipBroker ". The "op" prefix looks like a typo for "oip", and it is out of step with the property and the log text. This is part of a wider naming cleanup that also fixes casing in mMessageHistorythresholdSize and replaces vague names like dummy and reused gj elsewhere.

The fix is to rename the local to oipBrokerId and update its one use in the logger.Debug concatenation. I keep the variable rather than inlining the property, because the change should stay a pure rename. The log output stays byte-for-byte identical. The variable is local, so no callers or overrides of this virtual method are affected. A test adds little beyond confirming the project still compiles and the debug message still includes the broker id.